In ScriptValue, the local that holds a generic list's element type is called typeTemp. That name hides what the value is and makes the class-versus-other branch hard to follow. It should be renamed to say it is the list element type, with behaviour left unchanged.

When ScriptValue handles a generic list, it does four things. It records type.Name as variableValueType. It takes the first generic argument. It reads Count through reflection and looks up the public instance get_Item method. It then branches: class elements other than string set isClassList and start classListDataStr as nested ScriptData JSON, while all other elements are captured as ScriptValue JSON. The first generic argument goes into a local named typeTemp, which reads like a scratch variable rather than the element type the branch depends on.

I will rename it to elementType. This is purely local: it changes only the declaration and the two uses in the IsClass/string check. Nothing outside the method can refer to it. No serialized field or public member changes, so saved data and callers are unaffected.

A test should confirm that behaviour is unchanged. A List of a class type should still produce isClassList true. A List<string> or a list of value types should still take the ScriptValue path.